The top-lists panel still reads the local player's id, rum supply and clan id through the game manager's old members, and it deducts rum through the old call. The rest of the tribe UI (gang search, HUD, player profile) is moving to one consistent set of game-manager accessors, so this panel falls out of step. It may stop compiling once the old members go away, or it may read different state from its neighbours. The panel should behave exactly as it does now. That covers highlighting the player's own row, finding them in the "near" list, charging the browse cost in rum, and looking up their clan's position.

Right now TopLists reaches into GameManager through several fields. It uses PlayerId to tell whether a row is the local player (the isMe flag that toggles BGGrey) and to find mainPlayerPos in the "near" list. PlayerId also goes into GetTopRequest and is formatted into the "toplist-globaltop-player-id/{0}" and "toplist-globaltop/{0}" browse URLs. HasEnoughRum compares RumSupply against ResourceCostBrowseToplist. If the player is short, it passes the shortfall to ShowNotEnoughRumDialog; otherwise it calls TakeRum. The clan-position lookup is gated on ClanId not being string.Empty and builds "clans/" plus that id.

The reason for touching this panel is that the surrounding panels are being moved onto a single accessor vocabulary on GameManager. GangSearch now uses GetPlayerId and GetTribeId. HUDPanel uses GetLevel, GetExperience and the capacity getters. PlayerProfile goes from GetTribeID and GetPlayerID to GetTribeId and GetPlayerId. TopLists is one of the remaining callers on the old names. I want it on the same surface so there is one path for "who am I, what tribe am I in, how much rum do I have". If the old members are being retired, this file would break. That is probably the case, but I still need to check GameManager itself.

My approach is a straight substitution. PlayerId becomes GetPlayerId(), ClanId becomes GetTribeId(), RumSupply becomes GetTotalRum(), and TakeRum becomes SpendRum. I could keep the old members as forwarding shims and leave this file alone. That would leave two spellings for the same state, which is the inconsistency the other files are removing. I won't restructure the panel or cache these values locally either. Each call site keeps reading live state at the moment it needs it, as it does today.

The substitution is only safe if the new accessors mean the same thing, and several cases need checking. GetTotalRum should return the same quantity RumSupply did. If "total" folds in some other pool, the rum check and the shortfall shown in the dialog would change, so I need to verify that. SpendRum must actually deduct, as TakeRum did, not just validate. It also shouldn't do its own insufficiency handling that would pop a second dialog. The no-clan gate compares against string.Empty exactly. PlayerProfile guards GetTribeId with IsNullOrEmpty, which hints that null might be possible. If GetTribeId can return null for a clanless player, the current != string.Empty check would let null through. The code would then request "clans/" with no id, so I have to confirm what it returns. The player-id comparisons are plain string equality against player.playerId and player["id"].str, so GetPlayerId needs to return the same id format the server echoes back.

HasEnoughRum reads the rum total twice, once for the comparison and once for the shortfall. That matches the old double read of RumSupply. I'll leave it, since nothing between the two reads changes the value.

Beyond this file, other callers of the old GameManager names probably still exist in files I haven't touched yet. A project-wide search for PlayerId, RumSupply, TakeRum and ClanId on GameManager.Instance should find them before any old member is removed. Tests should cover the following:
- the local player's row hides BGGrey, and mainPlayerPos lands on the entry whose id matches GetPlayerId;
- with rum below the browse cost, the dialog shows the exact difference and no rum is spent;
- with enough rum, exactly the cost is deducted once;
- a clanless player triggers no GetClanRequest;
- the browse URLs embed the player's id.